The mount tutorial's boss versus check reads a per-boss value from the stage data under a name that is unclear and that the stage struct does not declare. The revolt result screen and scout code probably also expect scout members that are missing. These need proper declarations so the code builds and behaves.

In TutorialMode, each boss of a stage is checked with a per-boss value greater than 0, which marks it as a versus target, and that same value is passed to StartVersusMode as the battle index. The value is read through a member whose name is unclear, and stStage only has strBoss and iRewardExp alongside it. I'll declare an int array on stStage indexed like strBoss, with 0 meaning no versus scene, and point the tutorial at that name. The stage table reader fills no column for it, so the array can stay null or shorter than strBoss. I still need to look at what TutorialMode does in that case before it indexes by i. A test should cover a boss with a positive index, which plays once, a boss with 0, which does not, and a stage that has no array set.

For stScoutData, the gold and grade concepts already exist as fields loaded from the table. So I'll expose nGoldReward and nAdjutantTier as properties that read and write gold and grade, rather than as new fields. Separate fields would drift from the loaded values. The rest (itemBundleID, itemResource, fTryRate, nRecruitGold, m_nIntelligenceAmount) have no table column and are set only by the revolt result screen's test path. They will default to zero or null otherwise, and the screen probably needs a check for that.